The shade position code is cluttered with casts that do nothing, such as casting UInt16.MaxValue to ushort, and the light raise logic compares against a bare 65535. Both should read clearly while behaving exactly as they do today.

In the shade's position setter, the stored value is inverted as UInt16.MaxValue minus value, with a (UInt16) cast on value and an outer (ushort) cast. The value is probably already a ushort, so the inner cast is noise, but I need to confirm the property's type. If it were wider, dropping the cast would change how out-of-range input wraps. In the raise handler, tmpPos is position + 6554, which makes it an int. Clamping it to (ushort)UInt16.MaxValue and comparing against the same expression casts a ushort constant to ushort, only for it to widen back to int. I drop those casts and keep the final (ushort)tmpPos assignment, which is needed.

In Light, the matching clamp and the timer-disposal check use the literal 65535. I replace it with ushort.MaxValue so both devices express the same limit the same way. The value is identical, so clamping and disposal are unchanged. A test should pin down that raising from near the top clamps exactly at the maximum and disposes the raise timer. It should also check that raising from lower values steps by 6554, and that the shade setter still stores the inverted position.